In the parameter class, GetIntParam and GetBoolParam each store the looked-up value in a throwaway local before parsing it. This adds clutter to trivial helpers. Tidy both so they read as a single expression, with behaviour exactly as it is today.

Right now GetIntParam and GetBoolParam call GetParam(sKey), put the string in a local named s, and pass s to int.TryParse or Boolean.TryParse. The local does nothing. It adds a line and a single-letter name to a method whose whole job is one call. I want to inline GetParam(sKey) straight into the TryParse call. The evaluation order, the out parameter and the return value all stay exactly as they are, so the documented behaviour in the nearby comments still holds. "42" gives 42 and true. A missing or non-numeric value gives 0 and false. Booleans parse regardless of letter case. "1" or "yes" gives false with a false return.

This is purely a readability change. It should not change how a null from GetParam is handled, because TryParse gets the same argument either way. Any tests that already exist for these helpers should pass untouched. If tests are missing, they should pin down those comment examples. Other typed getters in the file, if any exist, may follow the same pattern and are worth a quick look.